Singleton access across the bubble-shooter scripts is written as BP_Singleton<BP_Cannon>.Instance, BP_Singleton<BP_Grid>.Instance and so on. That is verbose and repeats the type name. The classes already derive from BP_Singleton<T>, so callers should simply write BP_Cannon.Instance. Behaviour must stay identical.

The lose handler, SendLostEvent, compares the entering collider's BP_Ball against the cannon's currentBall, nextBall and shotBall. When none match, it sets entered, raises LostEvent and clears gameIsRunning on the grid. Each lookup goes through BP_Singleton<BP_Cannon>.Instance or BP_Singleton<BP_Grid>.Instance. BP_Cannon and BP_Grid are declared as subclasses of BP_Singleton of themselves. So the inherited static Instance is reachable as BP_Cannon.Instance and resolves to the same member. Rewriting the calls is purely cosmetic, and it matches how the rest of the project is being updated.

I'm doing a mechanical replacement rather than adding wrappers or caching references. Caching could change timing if an Instance isn't ready yet. The comparison logic, the null check on LostEvent and the order of side effects stay exactly as they are. The other scripts (Cannon, Grid, GameActions and more) get the same rewrite. Anything still using the long form would still compile, but should probably be swept too. A play-mode check that a stray ball triggers LostEvent and stops the grid, while the cannon's own balls don't, covers it.